The island's test helper can only challenge the first guard of the first stage. We now need a test showing that the first stage's treasure can be claimed once all three of that stage's guards are beaten, and that test has to fight each guard in turn. The duel setup should accept which guard to challenge, with its checks on that guard's map flag and on the duel's rival name following the choice. The existing tests, which fight the first guard, should keep working unchanged apart from the call site.

Right now `ChallengeTheFirstGuard` opens the island building and checks that the sword on `map/stage_0/flag_0/enemy(Clone)` is active. It taps that enemy, waits for `DuelPreparePanel`, and asserts that the rival's name is "Guard 1". After that it checks one hero on each side and starts the battle. The flag index and the name are fixed in the code. A new treasure test has to beat all three guards of stage 0 in a loop, and it cannot reach the second or third guard through this helper. Copying the whole duel setup into the treasure test would duplicate a long sequence that only differs in the flag index and the rival name.

So I'll turn it into `ChallengeTheGuard(List<int> sent, int guard = 0)`. The flag path becomes "map/stage_0/flag_" + guard, and the expected rival name becomes "Guard " + (guard + 1). Because the parameter defaults to 0, the two existing callers keep their behaviour: the win test in `IslandActivityTests` and the loss test in `IslandBattleLostTests`. They only change to the new name. I'm keeping the stage fixed at 0 on purpose. The treasure being tested belongs to the first stage, and the doc comment will say the helper picks one of the first stage's three guards, the first by default.

One edge case is the check that the sword is active on the chosen flag. This check only makes sense for the guard that is currently the one to fight. The existing win test suggests that beating a guard makes the next one the one to fight. So the caller has to go through the guards in order, 0, 1, 2, and beat each before challenging the next. A guard index past the stage's three has no flag, and the call would fail there. That is acceptable for a test helper. The assertion of one hero per side probably still holds for every guard, since the guard records seem to be built the same way, but I should confirm that in the table generator.

Outside this file, the table generator needs island level and award records so that the stage buildings show treasures. The new tests open `DesertIslandRewardPanel`: one checks the treasure names and award rows, and another loops `ChallengeTheGuard(sent_, guard)` over guards 0 to 2 and then claims the treasure. The claim test should pin down that each challenge lands on the correct rival name, that the treasure becomes claimable only after the third guard falls, and that the potion then belongs to the player.